In the hero-merge detail popup, the local variable that holds the click-forwarding component attached to each hero actor is named `mEvents`, using the member-field prefix. This misleads readers into thinking it is a class field. The local should be renamed to follow local-variable conventions, with no change in behaviour.

While setting up each `mActor[idx]`, the code adds a `UIForwardEvents` component, points its `target` at the popup's `gameObject`, and turns on `onClick`, `onPress` and `onDrag` so that touches on the hero reach the popup. The local holding that component is called `mEvents`. Elsewhere in this class, `m` marks fields such as `mActor`, so a reader may take `mEvents` for a field. That could also mean it hides or is confused with a real member of that name, which still needs a check.

I'm renaming it to `forwardEvents`, which fits the component type and the comment above it, and I'm updating all five occurrences in the block. Nothing else changes: the same component is added, the same target is set, and the same three flags are enabled. The collider setup that follows does not touch this variable. Since this is purely a rename, no new test is needed. Tapping or dragging a hero should still forward events to the popup as it does now.